The settings window has no test guarding it. It should show the website address the program is set up to use, and it should show the "show saved documents message" start-up option as it is currently set. When a user changes that option and presses OK, the new value must be saved.

FormSettings stores ShowSavedDocsMessage in Properties.Settings.Default as the string "True" or "False", not as a bool. That makes the round trip easy to break without anyone noticing. I want a test that sets the option to "True" and opens the window with Show. It should check that UxTextBoxUrl holds the website address, which is probably "http://127.0.0.1:1" under the test setup, and that UxCheckBoxShowSavedDocs starts checked. It then clears the box, runs the OK handler, disposes the window and checks that the setting now reads "False". I call UxButtonOK_Click through the existing Dialogs.Call helper and read the controls with Dialogs.Field, as the other dialog tests in this class do, rather than simulating a real click. The controls are plain WinForms TextBox and CheckBox, so the file needs System.Windows.Forms alongside the Telerik import.

One edge case matters. The settings object is shared between tests, so the test sets the option back to "True" at the end. This change goes together with a separate test for the JobTicket argument, which opens the window on its own without the tray.